The distributor test is one long scenario. It covers registration, tree counts, moves, approval, levels, expiry, paged lists, level renaming and member deletion, all on one site. When an early step fails, everything after it goes untested, and the test name does not say which behaviour broke. Please break it into smaller tests, each named after the one rule it checks and each on its own site, so a failure points at a single behaviour. This matches how the cart, freight and staff tests are being reorganised.

Right now one fact on site 441 builds a three-level chain: 甲 on top, 乙 under it, and a third member made a distributor under 乙 through SetDistribution. It checks the CountSubDistro, CountDistro2 and CountDistro3 figures at both ancestors and the parent shop names. Then it moves members with AdjustDistriSubSup and approves an applicant through UpdateDistributorState. It creates silver and gold levels and checks TellDisLevel. It sets a level and an expiry date, runs the paged lists by commission and then by sales, renames and deletes levels, and finally deletes the low member. Each step inherits the state left by the steps before it. A failure in the level section therefore hides the deletion check, and a reader has to replay the whole story to see why a count is what it is.

I split the test along the rules it checks. The first fact keeps site 441 and asks only the simplest question: when a member under 甲 becomes a distributor, 甲's CountSubDistro becomes 1, and GetParentShopNameByUserCode for the new shop returns "甲店". The old test checked the parent name one level lower, with "乙店" for the bottom shop. The new fact checks the same lookup without the middle layer, so I drop that assertion from the tree test.

The second fact moves to site 445 and keeps the tree story: registration, approval, moves and the lists that follow them. I move two checks into it. GetDistriListByOtherDistriCode returning 3 rows under 甲 now runs right after the approval, and the deletion check stays at the end: the low member is gone and 甲's three counts fall to 0, 0, 0. Both of these depend only on the tree, not on levels. The old test asserted the list count after the level work, so I need to confirm it still sees the same three rows when it runs earlier. I believe it does, because levels do not change who sits under whom.

The third fact, on site 447, rebuilds just 甲 and 乙 with Settings(site, false, 0) and covers levels. It creates silver and gold, checks TellDisLevel and UpdateDistriLevel, and then runs GetDistributorsList under gold ranked by commission. It switches UpdateDistrShopUpgradeCondition to 2 and checks that 乙, which has commission but no sales, drops out, and that GetDistriCommissionInfo finds 乙店. This fact needs its own `record` variable, because the tree fact no longer shares one with it. Whatever earlier lines gave 乙 commission and 甲 sales have to live in this fact too.

Some assertions leave this file with no counterpart here. These are the DistroLev read-back after UpdateDistriLevel, the UpdateDistriExpireTime round trip, and the level rename and delete through DistriLevelBLL. They are separate behaviours that do not fit any of the three names. I still need to check whether the project covers them elsewhere before I let them go, so the coverage does not quietly shrink.

Distinct site ids matter most. The three facts may run in any order, and Settings plus the member helpers write site-scoped rows, so sharing 441 would let one fact's shops leak into another's counts and lists. Each fact should set up only what its rule needs and stand on its own. A failure in the level fact should never hide the deletion check, and the reverse should hold as well.